Some names in the main form's code do not match what they hold, which makes the download and listing flow hard to follow. The field for the case browser control is called `DocumentsView`, although it is a `CaseBrowserControl` that lists cases and returns the selected one. The document lists and loop variables are named "tracce"/"traccia", although they hold `Document` items. The calendar sync uses bare `e`/`e2` for its result. I want each name to say what it holds, with no change at all in behaviour, caching, filtering, downloads or messages.

In `ShowCaseDocumentsAsync` the selected case comes from `DocumentsView.GetSelectedCase()`. The method then fills a `List<Document>` named `tracce`, either from `PageCacheByKey` when the cached entry is less than ten minutes old or from `servizio.GetDocumentsAsync()`. That list is used for the status text, the already-saved count, the confirmation dialog, `HearingMatcher.FindMatchingEntries` and the `DocumentsForm` constructor. `DownloadDocumentsAsync` takes the same list as a parameter called `tracce` and loops over it with `traccia`. The names come from a different concept from the one the code handles. The field name `DocumentsView` is worse, because this control is the browser of cases: it exposes `Fascicoli`, `SelectCase`, `ClearCases` and `RefreshFilter`, and the documents window is a separate `DocumentsForm`.

The cause is only naming, so the fix is a rename and nothing else. I'll rename the field to `CaseBrowser` to match its type `CaseBrowserControl`. I won't rename the type to fit the field, because the type name is the accurate one and other code probably refers to it. The document list becomes `documenti` and the loop variable `documento`. That keeps the Italian naming already used nearby (`fascicolo`, `cartellaPratica`, `percorsi`, `esistente`) instead of mixing in English locals. In `SyncCalendarAsync`, `e` becomes `risultato` and `e2` becomes `esito`, so the outer return value and the value from the service are easy to tell apart.

Since the field is referenced outside this method, every use has to move together or the build breaks. That covers the field declaration and the `CreateTabPage` call that puts it on `HomeTab`, and all the event subscriptions (`EsportaRichiesto`, `AggiornaCorteRichiesto`, `InterrompiRichiesto`, `DocumentoDaEventoRichiesto`, `ScaricaFascicoloRichiesto`, `CartellaRichiesta`, `ConteggioCambiato`). It also covers `Controls.Add` of its `LayoutPanel`, the `ClearCases` call when the access mode changes, and the sync call that snapshots `Fascicoli.ToList()`. There is also the nested helper that calls `this.Owner.DocumentsView.RefreshFilter()`, the check for an empty `Fascicoli` before a full refresh, and the `SelectCase`/`GetSelectedCase` calls in the sync and export code. These are probably all parts of the same partial `MainForm`, so a project-wide search for `DocumentsView` should find them. I still need to check that nothing else, such as a designer file or reflection-based lookup, uses the old name as a string.

The new local names must not collide with anything. In `ShowCaseDocumentsAsync` and `DownloadDocumentsAsync` I need to check the parts of each method I'm not touching for an existing `documenti` or `documento`. A duplicate local would fail to compile, and a lambda capture with the same name could silently shadow the outer variable. The `filtrato` reassignment, where the list is replaced by `selezionati`, must keep working on the renamed variable. So must the `percorsi[documento.Id]` write, the `JsonStorage.SaveNestedMap` call after each success, and the error summary text.

The logic itself stays exactly as it is. The ten-minute cache comparison, the early return when `LoadCancellation` is set, the "all already present" shortcut and the skip for paths whose file still exists are untouched. So are the download retry after `riconnetti()` and the choice between passing `filter` as the initial or the applied filter to `DocumentsForm`. The comments describing these rules still apply word for word.

The main check is that the project builds with no remaining `DocumentsView`, `tracce` or `traccia` references. Beyond that, any existing tests around opening a case's documents, bulk downloading and calendar sync should pass unchanged. If I add anything, it would confirm that selecting a case and opening its documents still lists the same count and shows the same dialog, and that a sync still returns null when one is already pending.